Packet Filter is meant to block an enemy's non-attack actions for two enemy phases, and the enemy intent display should say so. Today the "BLOCKED" note is shown on the wrong actions: an enemy about to attack is marked as unable to act, while an enemy about to apply an effect such as Weaken is not. Players are told the wrong thing about what will happen next turn. The intent should mark only effect, shield and heal actions as blocked. The battle tests should also cover this, along with the other loot and Program behaviours that currently have no tests.

In BattleEngine, the enemy intent builder checks Paralyzed first and then Blocked. For Blocked, it returns an intent with the note "BLOCKED\nCannot execute action" when the action type is Attack, Shield or Heal. That list is wrong for Packet Filter, whose point is to stop non-attack actions. An attack is exactly what should still go through, and an Effect action, such as a CAPTCHA system applying Weaken, is what should be stopped. So the predicted intent disagrees with what the rule says, and probably with what actually happens during the enemy phase.

The fix I want is small: in that pattern, swap AdversaryActionType.Attack for AdversaryActionType.Effect, and leave Shield and Heal in place. I could move the blocked-type list into a shared helper used by both intent prediction and execution. But the condition here also depends on scheduledOnly, and I don't want to restructure the intent code for a one-word correction. I still need to look at the enemy-phase execution path to confirm that it blocks Effect, Shield and Heal and lets Attack through. The test I write asserts that the Weaken never lands, so it will catch any mismatch there.

The Packet Filter test should follow the intents across phases against a captchasystem. Right after Packet Filter runs, the intent is an Attack of 3 with no note. After the first end turn, Integrity drops from 30 to 27, because the attack was not blocked. The next intent then carries the BLOCKED note. After the second end turn, no Weakened or Blocked effect should remain in UpcomingEffects or ActiveEffects, and the intent should be a plain Attack with no note. That shows the filter lasts two enemy phases and the Weaken was suppressed.

While I'm in the test file, the loot and Program features that share this battle machinery have no coverage, so I'll add tests for them too. Permanent loot should already be applied when the battle starts, with Firewall, Max Power, RAM size and Max Integrity reflecting the equipped items. UseLootSlot on such a slot should return "Permanent loot is applied at battle initialization." Consumable loot has its own duration rules, and reusing OneBattle loot should be rejected. Phishing steals credits in a doubling sequence 2, 6, 14, 30, then returns "ACCESS LOCKED". Those credits are pending until victory and only reach the run through TryApplyBattleOutcome. Remote Execution waits for a target, refuses EndPlayerTurn and bad target ids meanwhile, and then runs the deck top for free. Memory Lock can be cancelled once, and otherwise retains the chosen Program into the next turn.

The Phishing test has to check the run after the battle, so the Fight helper needs to expose the GameState it builds. I'll add an overload that returns it through an out parameter. The existing signature will forward to it with a discard, so current callers stay unchanged.

Edge cases the tests need to cover: a double cancel of the same selection request is rejected. Loot with nothing to do returns "Loot has no effect right now." Packet Burst hits the Firewall before Health. Stolen credits are zeroed on the state once the outcome is produced. The run's CreditsEarned statistic includes the stolen amount. The exact numbers I assert come from the prototype content, so if content values change, these tests will flag it.